Two event handlers in the staff cultivation panel name their parameter `obj`, which says nothing about what it holds: a round count in one, a character in the other. Give them descriptive names so the handlers are easier to read and maintain. Behaviour must stay exactly the same.

`CultivationCountChanged` takes an int called `obj`, stores it into `count`, then refreshes the info, the cost and the abilities, with the abilities snapping to shown. `OnCharacterChanged` takes a `CharacterEntity` also called `obj` and casts its `Job` to `Staff`, getting null for an empty slot or a non-staff job. The generic name hides what each handler receives. It reads like an autogenerated event-handler stub. I rename the parameters to `newCount` and `characterEntity`.

This is a pure rename of method parameters. Callers subscribe these handlers by delegate or pass arguments by position, so nothing outside needs to change. A named-argument call would be the only exception, and that seems unlikely for event handlers. The null-conditional access and the order of the refresh calls stay the same. No new test is needed. Existing behaviour, such as clearing the panel on a null or non-staff character, should still pass unchanged.